The graph element's code is harder to follow than it should be because several local names contradict what they hold. A list of time steps in seconds is built from a variable called `day`. A vertical padding value on the temperature axis is called `maxDays`. The group being added is just `m`. There is also a leftover computation nothing uses, plus a few one-use temporaries. I'd like these cleaned up so the names match their meaning and the dead code is gone. Gridlines, scaling, series refresh and the group-add dialog must behave exactly as they do now.

The graph element works correctly, but a few places read wrong. In the gridline setup, `day` is set to 1/60/60/24. Since the x axis is measured in days, that value is one second, and the comment right above it talks about steps of 1, 2, 5, 15, 30 or 60 seconds. Anyone reading `day * 60` would think it meant sixty days. In the bounds calculation, `maxDays` is 0 and gets subtracted from minY and added to maxY. It is really a margin on the temperature axis and has nothing to do with days. The drop handler casts the dragged data to a `GroupViewControl` and calls it `m`, then uses it for the expanded check, the header view and the sensor loop, and `m` says nothing about any of that.

My plan is to rename `day` to `second`, `maxDays` to `yMargin` and `m` to `groupView`, and keep every value and expression the same. I considered changing the margin to something nonzero or cleaning up the Rect corner handling. I'm leaving both alone. The comment about Rect normalising Top and Bottom warns that later code depends on the current layout, and this cleanup should not change what gets drawn. For the same reason I'm not touching the increment lists or the 100 px and 50 px spacing.

There are also small simplifications. `computedIncrement`, the time window divided by the graph width, is assigned during layout. I'll check that nothing reads it before deleting it; a compiler warning would not confirm that, because its value is not a constant. The timer callback stores `DateTimeToDays()` in `now` just to pass it on. Because that sits inside the foreach, inlining the call keeps one evaluation per series renderer, which matches current behavior. The dialog result goes into `i` only so it can be switched on, so I'll switch on `cd.OptionResult` directly. The cases stay the same: 0 cancels, 2 adds the header view, 1 adds every sensor view control. The comment about those values remains correct.

I'm applying the same approach to the related files. In the group view's data-point handler, `total_t` becomes `attachedCount` and the timestamp and average temporaries are folded into the Point constructor. The early return when no sensor is attached stays, so there is still no division by zero. The swap resolver's `fitGridEle` and `pDragElemCo` become `dropTarget` and `dragElement`. The grid manager's `ch` becomes `chBeforeLast`. A redundant `this as IGridElement` cast in a drag call is dropped. None of this should change public signatures, but I'll build the whole project to make sure no other code relies on these names.

Since the goal is zero behavior change, tests should pin current behavior rather than add new behavior. They should check that the chosen x and y gridline increments for a given graph size and time window are the same before and after. They should check that graphUnits still spans from startPeriod and minY to endPeriod and maxY with no padding. They should check that the three dialog options on an unexpanded group add, respectively, nothing, the header view, or every sensor view, and that an expanded group adds only the first child of its expanded grid.